The authorisation tests check outcomes but skip the way a user actually gets there, and they never check what the user is told. The service-type filter test sets the pop-up's selection directly instead of tapping the filter field to open its list. The wrong-code test confirms the instruction stays waiting and the balance is untouched, but not that the bank's refusal appears on screen. Nothing covers a maker long-pressing his own bill payment to pick it for approval. We want these user-facing paths and messages pinned down so a broken pop-up or a silent failure gets caught.

The filter step in the first approvals test reaches into the page for the private PopupServiceType drop-down and assigns PopupSelectedItem straight from vm.ServiceTypeItemSource, then runs the program for two seconds. That proves the view model filters AuthorisationIntructionList correctly once a selection lands. It does not prove the page's service-type field opens that pop-up when tapped. If the ddlServiceType entry stopped wiring to PopupServiceType, the test would still pass.

So I want the step to go through the field. I'll fetch the private EntryItemDropdown named ddlServiceType alongside the pop-up and use the runner's Choose with the field, the pop-up and a predicate on the option. The predicate receives the item untyped, so it casts to PopupDropDownModel before checking whether OptionValue starts with "INTER_ACCOUNT_TRANSFER" or "PAYMENT". Choose probably does its own tap and selection rather than taking a lambda the way Do does. I'll follow each call with Run(2) to keep the two seconds the old Do calls gave for the list to reload. The assertions stay as they are: the bill payment is absent under transfers and present under payments.

The wrong-code test checks that the status is still "Waiting For Checker" and the balance has not moved. A user who types the wrong code would also expect to be told why nothing happened. That message comes through ShowBankflexAlert, which lays a DraraRiaAlertPopUp into the page's AbsoluteMainLayout. I'll add a small private helper that waits up to ten seconds for a visible DraraRiaAlertPopUp among the page's descendants and returns its PopupContent. Looking for a visible one matters, because the page may keep hidden instances around. The wait matters too, because the alert appears only after the bank call returns. The test then asserts the exact text "The code you entered is not correct."

The same helper serves a new case: a maker trying to approve his own bill. I'll create the bill payment through NativeMBMaintainInstructionCreateBillPaymentAsync and take the instruction id from the response entry keyed "1439". Then I'll open the authorisation list and execute LongPressCommand on that row, with half a second for the response. The message should be BankFlexResx.cannot_authorize_deauthorize. Comparing against the resource rather than a literal keeps the test correct if the wording or locale changes.

The notifications test in the other suite follows the same pattern, waiting for the alert inline and comparing its text. If more tests need this, the helper could move to the shared runner. For now a private method here is enough.